The map's teleport and close buttons still respond while the map is not in its interactive state, for example during an opening or teleport transition. They should only act when the map controls are in use. Also, when fading glyphs, the open arch's glyph should be the one that fades, not the selected arch's glyph.

TryTeleport currently checks only that the pressed arch differs from OpenArchPos and that CanvasInventory._CVI.IsTeleportAllowed(btnArch) is true. It then sets ArchPos and disables player control. TryCloseMap calls CloseMap(false) with no check at all. The class already tracks currentState with a States enum that includes UseMapControls. So the fix I'm going with is to require currentState == States.UseMapControls in both handlers. That keeps a button press during a transition from starting a second teleport or closing the map halfway through. I prefer a state check over disabling the buttons, because the state machine is already the single source of truth here.

In the fade routine, after every glyph is faded, it explicitly fades Glyphs[ArchPos]. That is probably meant to be the glyph of the arch that is currently open, so it should index with OpenArchPos. ArchPos may still hold a stale or just-selected value at that point. A test should press teleport and close during non-control states and confirm nothing happens. It should also check that the open arch's glyph fades.